The VideoHub driver's internal event that carries a device reply to whichever send is waiting has a name implying it fires only on an acknowledgement. It actually fires for both ACK and NACK/BUSY replies, and the waiting send decides success or failure from the payload. Anyone reading the send path or the receive parser can easily think a NACK never reaches the waiter, or that it needs separate handling. Please rename the event and its handler so the names say "a response arrived", whatever the outcome. Behaviour must not change at all.

Today the receive parser in the transport receive handling region raises `AckFunctionReceived` in two places. After an ACK token it clears the current header and block lines and invokes it with `IsSuccess = true`. After a NACK or BUSY it logs a warning, clears the same state and invokes it with `IsSuccess = false`. The send path subscribes `OnAckFunctionReceived` before the message goes out. The handler logs, calls `TrySetResult(response.IsSuccess)` on the pending task and unsubscribes itself. So the event really means "the device replied", and the ACK in its name points the other way. The handler's own comment already calls it "the success/failed response message".

I am choosing a plain rename to `ResponseReceived`, with the local handler renamed to `OnResponseReceived` so the pairing stays obvious. I considered splitting it into separate ACK and NACK events, but that would add a second subscription and unsubscription at every point in the send path and change nothing useful. The payload already carries the outcome, and the comment relying on "each wait consumes exactly one response" depends on a single event. I am also keeping `MessageResponse` and its `IsSuccess` flag as they are.

Every place the identifier appears has to change together: the event declaration, the two raises in the parser, and the subscribe and unsubscribe sites in the send method. Those sites are the subscribe before sending, the unsubscribe in the catch when sending throws, the unsubscribe after `Task.WhenAny` returns, and the self-unsubscribe inside the handler. Missing one would not compile, so the compiler catches it. The event is private, so nothing outside this class should refer to it. Still, I should search the project for the old name in comments, logs or reflection-based tests. The verbose log line still prints `ACK_TOKEN` or "NACK", and I will leave it as it is.

Since behaviour is meant to stay identical, any tests should fix the existing semantics rather than anything new. A send that gets an ACK returns true. A send that gets a NACK or BUSY completes the wait with a false result rather than hanging until the timeout. A reply with no waiter is dropped without error. A duplicate reply after completion does not throw. After a wait ends, whether by reply, timeout or send failure, no handler stays subscribed, so a later reply is not consumed by a stale waiter.